After a payment is saved through the payment service, no receipt comes out of the printer. The cashier has to reprint it by hand, which the older frmMDE screen never required. Once the receipt has been saved successfully, the same multi-page receipt should print automatically, as frmMDE does, so the customer gets their receipt at the counter. When saving fails or the branch quota is full, nothing should print.

At present SavePayment opens a Function.Shipment service and calls SaveReceiptV2. It shows a warning when the status code is "202" (branch quota full) and a stop message when the save otherwise fails. After the success path it returns true from inside the using block. Nothing after the save prints, so the cashier sees the save succeed but gets no receipt. frmMDE follows a successful save with a print call, and this service is probably meant to replace that flow. The printing was simply never carried over.

I'll move the save response out of the using block so it is still available once the Shipment service is disposed. The return true moves after the print, and the print runs in its own using block with a Function.Printer. That keeps the Shipment and Printer lifetimes separate, and it means only the success path reaches the printer, because both failure branches return false earlier. The printer first calls PrintReceipt with the receipt number and Master.oUser's UserID and HostName. If that returns data, PrintReceiptMultiPage is passed Master.oPrinter's receipt printer and logo plus the returned profile, head, detail, tax invoice and loyalty pieces, with the same arguments frmMDE uses. A null print response is skipped quietly, and SavePayment still reports the save as successful.

One edge case: the success path uses savereceipt.receiptNo without a null check. This relies on the status check having already failed for a null response, which I should confirm. Tests should check that a 200 response triggers PrintReceipt and that 202 or other codes never reach the printer.